When one of the language string property setters rejects a value because the string converter's language check fails, it throws an IndexOutOfRangeException but leaves things in a bad state. The unmanaged copy of the incoming string is never released, and the shared converter stays switched to whichever language the setter picked, not the one that was active before the call. Later conversions elsewhere then run under the wrong language. The exception should still be thrown, but a failed set should leave the converter's language as it was and leak no memory.

Every language-specific setter in this interop class follows the same pattern. It records the converter's current language in currentLang, switches convCtrl to the target language, and holds the incoming string as a native buffer v. It then checks stringConvertController_getLanguage against 3 and 4. If the language is neither, it throws IndexOutOfRangeException. Otherwise it copies v into the native struct at that language's fixed offset with strncpy_s, bounded by NATIVE_DEFAULT_STR_LEN. The comments note that the check tests the target language's value because the switch has already happened. Most of the lower group of setters have the same check without that comment.

The throw sits between the language switch and the copy, so it skips the cleanup that the normal path probably does after the copy: freeing v and switching the converter back to currentLang. Each time the check fails, one HGlobal allocation leaks. Worse, the converter, which is probably shared state, is left in the target language. Any caller that catches the exception and carries on gets conversions in a language it never asked for. The same flaw appears in every setter in both groups, so the fix has to reach all of them.

One option is to wrap each setter body in try/finally so cleanup runs on every exit. I'm not doing that here. The setters already clean up explicitly on the success path. A finally block would have to be fitted around that existing code in every setter, and it could easily free v twice or restore the language twice if I misjudge what the success path already does. The narrower fix is to release v with Marshal.FreeHGlobal and call stringConvertController_changeLanguage(convCtrl, currentLang) right before the throw. This leaves the happy path untouched and makes the failure path mirror it. Since the code is repeated setter by setter, the same two lines go into each one. The exception type stays IndexOutOfRangeException, so callers catching it see no change.

On ordering, freeing v first and then restoring the language is fine, because neither step depends on the other. v is not used after the throw, so freeing it there cannot leave a dangling read. Whether v can ever be null at this point still needs a look at how it is produced. Freeing a zero pointer should be harmless either way. Restoring currentLang assumes the converter accepts switching back to whatever it held on entry. That should hold, because the value came from the converter itself.

This fix does not cover other ways out of the setters. If strncpy_s or the string-to-native conversion can throw, those paths would still skip cleanup. I should check them separately rather than assume they are covered. Nothing else in the file needs to change for this. The setters' signatures, offsets and copy lengths stay the same.

A test should drive a setter into the failing branch, which means getting the converter to report a language other than 3 or 4 after the switch. It should then assert three things: the IndexOutOfRangeException is still thrown, stringConvertController_getLanguage afterwards returns the value it had before the call, and the native field at that setter's offset is unchanged. Checking the leak directly is harder. A loop of many failed sets with an eye on unmanaged memory, or an allocation hook if the test harness has one, would probably be enough. Running it against setters from both groups would catch any setter I missed.